The folder and file helper code is hard to read and review. Special folder ids appear as bare numbers (-10000, -11, -12) instead of the named system-folder values they stand for. Loop and local variables carry meaningless names like `current`, `text` and `num`. Casts and literal suffixes add nothing, and there is a leftover using directive. I want this code, and the callers that pass these bare ids, to say what they mean. Behaviour must stay exactly the same: listing, icon lookup, copy/cut/delete and the notification callbacks should all act as they do today.

Today the manager builds list, delete, move and copy tasks and picks icons. It leans on raw numbers in places where a `SystemFolderId` value is meant. `listMediaFiles` sets `recursive` by casting the folder id to int and comparing it with -10000. `setSearchTask` is passed `(long)((int)systemFolderId)`. Callers elsewhere pass -11 and -12 as the folder for media searches and for the photo upload folder. The helper's save-path logic repeats the -10000 check, and its parent index falls back to -11. Anyone reading these has to know the enum values by heart.

My plan is to compare against the enum members directly: `SystemFolderId_VirtualBegin` for the recursion threshold, `SystemFolderId_Files` for -11 and `SystemFolderId_New_Image` for -12. Before I rely on these, I need to confirm that `SystemFolderId_VirtualBegin` is exactly -10000, `SystemFolderId_Files` is -11 and `SystemFolderId_New_Image` is -12. If any value differs, the change stops being a pure rename and shifts behaviour. I could add separate named constants, but the enum already exists and the code already casts through it, so comparing enum to enum is simpler. It also removes the int casts. Where an API takes a long, I keep an explicit `(long)` cast on the enum member.

The boundary needs care. The old test was strictly less than -10000, so -10000 itself gave `Recursive_NO`. The enum comparison must stay strict in the same way. The save-path check in the helper is strictly greater, so ids at or below the boundary keep their own name. I also want to check the enum's underlying type. If it is int, dropping the intermediate `(int)` in `setSearchTask` changes nothing. If it were long, the old double cast truncated, and the new one would not. That is probably not a real concern, but it is worth a look.

The rest is mechanical. `current` becomes `file`, `text` becomes `deviceName` or `extension`, and `num` becomes `folderId` or `parentFolderId`. The `(long)` casts around `GetHashCode()` go, because int widens to long implicitly and gives the same key. The `0L` and `-1L` suffixes go, because the literals convert implicitly in comparisons and in the `OnRemoveFileNotification` argument. In `getIconWithFile` I assign the icon path straight to `result` and switch directly on `getFileMediaType` and `getMediaTypeWithSystemFolder`, dropping the single-use locals. The resulting paths stay identical. The top-level `using CloudAPI_Task;` looks redundant, but I need a build to confirm that the task types still resolve without it.

Beyond this file, the upload item code should pass `SystemFolderId_New_Image` in its three calls. The music and image list pages should pass `SystemFolderId_Files` instead of -11. The helper's fallback in the parent index and its save-path comparison should use the same names, and its stale comments should be updated. Unrelated small tidy-ups there, such as dead `Elements` calls and single-use locals in the media-type loader, fit the same intent.

A test should pin the recursive flag at three ids: one just below the boundary, the boundary itself, and an ordinary id like `SystemFolderId_Files`. These should give YES, NO and NO. It should also check that the icon path for a known extension and for each media-type fallback is unchanged, including the sync folder icon for file id 0. `longLiveFolderId` should still return `systemFolderId` when the helper reports -1. Finally, the save path for a positive folder id should still use the Root name.